The PcdPage code that refreshes the amounts, checks the licence and fetches account balances still refers to the session, the settings model, the session service and the plug-in services by names the page no longer declares, so the page does not build. Once it builds, the refresh also walks settings entries that are not amount lines, such as the licence key and captions, and looks up amounts for them. The balance lookup also mixes up year and period. The page should build again, refresh only real amount lines, and show balances for the year and period the user chose.

The page is one partial class, PcdPage, spread over several files, and its root file now declares each shared member once. The session is `session`, the settings memo is `ModelSetting`, the state service is `_sessionService`, and the two helpers are `plugin` (the IAppPluginService, which exposes ApiHttpClient and CompanyId) and `_plugin` (the AppHelper, which has packageInfo). This file still uses AuthState, AccountModel, UserSession, Globals and Plugin. RefreshProperties, CheckLicense and GetAccountBalance all break on those names. The other partial files are already being moved to the same names, so I should point at the declarations the root keeps rather than add aliases. Aliases would give the page two names for one thing again.

The renames are mechanical. `AuthState?.SessionId` becomes `session?.SessionId`. `AccountModel` becomes `ModelSetting`, both for the type and for the value read from each property. `UserSession.Info` becomes `_sessionService.Info`. `Globals.ApiHttpClient` and `Globals.CompanyId` become `plugin.ApiHttpClient` and `plugin.CompanyId`, and `Plugin.packageInfo` becomes `_plugin.packageInfo`. In CheckLicense I only change which members it reads. Its logic stays as it is.

Once RefreshProperties iterates over ModelSetting, a new issue shows up. The root comment says that memo holds the account ranges together with the licence key and the formula captions. ModelYearProp is a pcdModelD and probably has only the amount lines. For every property, though, the loop calls GetAmounts and then works with the year, previous-year, budget, prognosis and period models. So for the licence key or a caption it would run a lookup for a line that does not exist. The simplest guard is to skip any property name that `yearType.GetProperty` does not find. That keys the loop on the amount model, not on the memo, and extra settings fields added later are skipped automatically. Keeping a hand-written list of names to exclude would drift out of date.

The amount calculation mixes up its two inputs. It runs `int.Parse` on `year` and treats 0 as 24, which only makes sense for a period index, so the value parsed there should be `period`. It then passes `period` to GetAccountBalance, whose first argument after the session is also named period. The caller in RefreshProperties passes Year before Period, and the balances belong to the chosen year. So the ERP call should probably receive `year`, and I need to check Accounting.GetAccountBalance to confirm what its argument really means. One edge case: Period defaults to "0" in the root, so the 0-to-24 branch is the common path. A period that is empty or not a number would still throw in int.Parse, and that needs a look.

Other things need checking too: the remaining partial files and any Razor markup that still uses the old names, since the page only compiles once every fragment agrees. A test should check that a refresh calls GetAmounts only for properties that pcdModelD has, and never for the licence or caption entries. It should also check that period "0" is handled as 24, and that GetAccountBalance is called with the year, not the period.